The "no error" status is written as a bare literal 0 in several places: default constructors, and the null fallback in the EmergencyStatusQuery error code setter. Some are explained only by a trailing comment. That is easy to misread and easy to get out of step. The meaning should be spelled out by name in one place.

Right now EmergencyStatusQuery's parameterless constructor chains to this(0) with a "// no error" comment. Its errorCode setter swaps a null value for new ErrorCode(0), so Compose always has a parameter to send. ErrorCode's own default constructor does the same with this(0). The value means "no error", but only the comments say so, and the setter's comment calls it just code 0. I want a single named constant on ErrorCode, NoError, and every default path refers to it. That way the meaning lives on the type that owns it.

I'm keeping the existing overloads rather than making the default constructor the fallback everywhere, because the explicit this(...) chains are already the pattern. Other files probably carry the same 0 literal and need a look. Behaviour must not change: a test should confirm that a default-constructed query and one given a null error code both compose with code 0.